The purchase-tracking calls in buyOnclick wrap each price literal in a redundant (float) cast, even though every literal already ends in f. In FBCaller, the first-time-spender event passes default(float?) where a plain null would do. The noise makes these analytics calls harder to read. The cleanup must not change any tracked value, currency, or event name.

In the buy handler, each productId branch calls FBCaller.GetInstance().TrackTryToBuy with a EUR amount written as (float) 2.793f, (float) 3.4929998f, and so on. Each literal already carries the f suffix, so it is a float. The cast does nothing, and it suggests a conversion that isn't happening. I'll drop the casts and keep the literals exactly as they are. The odd-looking values like 6.2929997f must survive untouched, because they are what gets reported today, and rounding them would quietly change the tracked amounts. The comments showing dollar prices stay too.

In FBCaller, FB.LogAppEvent("FirstTimeSpender", default(float?), null) can take a literal null for the value argument. Whether that compiles depends on the LogAppEvent overloads. If more than one overload accepts a nullable or reference type in that position, a bare null could be ambiguous or pick a different overload. I need to check the SDK signature before relying on it. The only meaningful check is a build, plus confirming the same events and amounts are still logged.